Every test class boots the game to the main menu in its own way. PlayJobsTests has its own Boot, ToMenu and RunUntil helpers, which wait until the spawn pool reports it is done loading. The other suites call TestGame.Start and then TestGame.ToMainMenu, and that method just runs a fixed eight seconds. The result is duplicated code and two boot behaviours: one slow and blind, one that waits on a real condition. I want a single shared way to reach the main menu on a fresh save, plus a shared wait-until helper, so that all suites boot the same way and no suite pays the fixed wait.

Right now TestGame.ToMainMenu runs one frame, clicks "SplashScreen", and then calls Host.RunSeconds(8). That fixed delay is a guess that loading has finished. In PlayJobsTests, the private ToMenu does something better. After the same click, it uses RunUntil to poll until SpawnPool.instance is non-null and doneLoading is true, with a limit of 5 seconds. It then runs another 0.5 seconds. Its private Boot calls TestGame.Start and then that ToMenu. Its RunUntil steps one frame at a time for at most seconds / 0.02 iterations and stops early once the condition holds. MenuJobsTests has a Menu helper and SaveRulesTests has a Boot helper, and both chain Start and ToMainMenu. WorldRulesTests and StatsRulesTests write that same pair inline.

The problem is not a bug in any one test. Knowledge of how to boot the game has been copied into several places, and the copies disagree. The condition-based wait in PlayJobsTests is the one I trust, since it waits for what the menu actually needs. So I will move that logic into TestGame and have every suite call it.

I will change ToMainMenu itself to the polling version and update its summary to say it waits for the pool to be filled. I will also add Boot to TestGame, which does Start and then ToMainMenu. I could instead leave ToMainMenu with its eight seconds and add a separate fast path. That would keep two behaviours alive, which is exactly what I want to remove. One part of the current design stays: Restart followed by ToMainMenu still works as a pair. Job31 and Job33 in PlayJobsTests restart the game and then need only the menu step, not a fresh save, so they will call TestGame.ToMainMenu directly.

RunUntil moves to TestGame as a public static method. PlayJobsTests uses it everywhere: notifier cards, mission panels, the twin beam, the snake plates and the money magnet. The signature stays Func<bool> plus seconds, so each call site only gains the TestGame prefix. TestGame will probably need a using for System if it lacks one. SaveRulesTests' Boot returned GameSaveManager.instance, so those tests will call TestGame.Boot and then read the instance on the next line. MenuJobsTests drops Menu in favour of TestGame.Boot. StartRun and Begin in PlayJobsTests keep their shape but call the shared helpers.

There is one edge to watch. The polling wait gives up silently after 5 seconds. If loading took longer, the tests would go on with a half-loaded menu, whereas the fixed 8 seconds gave more slack. The suites that used the 8-second wait, such as WorldRules, StatsRules, SaveRules and MenuJobs, now take on the shorter, condition-driven boot. I should check that they still pass, especially MenuJobs, whose Job03 reads music volume at boot. Also, RunUntil does not assert anything when it times out, so any failure shows up in the next assertion rather than at the wait itself.

For verification, the existing suites are the test. Each one must still reach the main menu and pass with the shared boot, and the PlayJobs tests should behave exactly as before because their logic is unchanged. A useful check is that after TestGame.Boot, SpawnPool.instance.doneLoading is true and the main menu is active. I also want to confirm that Restart followed by ToMainMenu shows saved progress, as Job33 does.